Converting a timezone offset such as "5.5" into "UTC+5:30" gives wrong results or throws, depending on the machine's regional settings. On locales that use a comma as the decimal separator, export output differs or fails. Parsing should behave the same on every locale.

ConvertToUtcString calls decimal.Parse on the offset string with no format provider, so it uses the current thread culture. Under a culture like de-DE the "." in "5.5" is not the decimal separator. The string is then probably either rejected or read with the dot as a group separator, giving 55 instead of 5.5. Either way the hour and minute split breaks. The offset text in the logger data is presumably always dot-formatted, so its format is fixed and does not depend on the user.

I'll pass CultureInfo.InvariantCulture to decimal.Parse. That is simpler than switching the thread culture or swapping separators by hand, and it matches how the value is written. The doc comment says the input uses the current culture, so it needs to say invariant instead. I still need to check that a using for System.Globalization exists. A test should run under a comma-decimal culture and assert that "5.5" gives "UTC+5:30". It should also check whole-hour and negative offsets.